When a device read completes and the per-argument results are being mapped, an unexpected failure partway through (for example, the returned results not lining up with the requested arguments) throws out of the completion handler. The caller's completion callback is then never invoked, so whoever issued the read waits forever or loses track of the request. A read that fails while its results are being processed should still finish: it should be reported as a failure, with every requested argument marked unsuccessful and a "Device communication error" message, instead of escaping as an exception.

In the success branch, the code walks TransactionArguments with a running index into _readResults. For each argument it calls ProcessReadDataResult, takes the status and error text from the argument's first entry, and advances the index by NumberOfSpecificers. Any exception in that loop escapes before OperationCompletedCallback runs. That includes an out-of-range index when _readResults is shorter than the specifiers imply, a null entry, or something thrown inside ProcessReadDataResult or FdiDataConverter. The callback never fires, and the request is left hanging.

I'll wrap the whole mapping loop in a try/catch. In the catch I set hasError, clear whatever partial results were already added, and build one ArgumentResult per transaction argument. Each carries its CommunicationId, null data, a false status and the label slot set to "Device communication error". Clearing matters. Otherwise the caller would get a mix of real results from the arguments processed before the fault and failure entries for all arguments, and the count would no longer match the request. I'm considering catching narrower exception types such as ArgumentOutOfRangeException. But ProcessReadDataResult's failure modes are probably varied, and the point is that the callback always fires, so a broad catch fits here. One side effect still needs a look: ProcessReadDataResult may already have written values for earlier arguments before the failure, and those writes stay in place.

Tests should feed a result set shorter than the summed NumberOfSpecificers. They should assert that the callback runs once with RequestStatus.Failure and returns exactly one result per argument, each unsuccessful and carrying the error text. A normal, well-formed read should still report Success with the per-entry statuses as before.